Several test classes each capture the calls the app makes to the phone's Java side by hooking the log on their own. They do it in slightly different ways: one strips the "Android: " prefix, others keep the whole line, and one matches any log line containing "Audio". Tests should share one way of recording phone calls, so the recorded text means the same thing everywhere and new tests can reuse it.

Today PhoneTests has a private static PhoneCalls that subscribes to Application.logMessageReceived. It keeps only lines starting with "Android: " and stores them with those nine characters cut off. AvatarTests and ViewTests write the same handler inline but add the full text, prefix included. GameFlowTests records any log line that contains "Audio", whatever its source. So the same question, "what did the app ask the phone", gets three slightly different answers. I'll move PhoneCalls onto TestApp as a public static, since every one of these tests already builds a TestApp. That class is the natural shared home, better than another test class that the others would have to reach into. Then all four places will call TestApp.PhoneCalls().

The stripped form now becomes the common one. The Avatar and View tests will see text without the "Android: " prefix. Their later checks probably match on substrings and should still pass, but I need to look at each one. For GameFlowTests, I filter the shared list with Where(c => c.Contains("Audio")) and keep the existing Substring after the last '.'. That tail is the same whether or not the prefix is present. The one change is that Audio lines not written through the Android log are no longer caught. The expected enableLocalAudio(False) and muteAllRemoteAudioStreams(False) should come through that path, and the test has to confirm it.